This form still depends on the old `Calculation` library and its grab-bag helpers: `HelperClass` for the user folder, number parsing, text-table I/O, archiving and the default unit system; `GCUtils` for unit conversion; and the clone/update methods on `MaterialUserDefined`. The rest of the material dialogs are moving to the `MC` library and to the main window's CAD folder. Until this form moves too, it builds against APIs that are being retired, and it may read and write materials somewhere other than its sibling dialogs. The form should keep loading, converting, saving and plotting user-defined stress–strain curves exactly as it does now, on the new foundations.

Today the form loads user-defined materials from a folder built from `HelperClass.GetUserFolder()`, the folder named by string 1461, and `headerText`. It extracts an archive into that folder with `HelperClass.ExtractArchive` and reads each text file with `HelperClass.ReadDataFromTxt`. It then fills each `MaterialUserDefined` through `UpdateChartItemList`. Unit conversion goes through `GCUtils.PuConvertObjectValue.GetConvertByUnitSystemInfo`, keyed by the enum's `ToString()`. Numbers go through `HelperClass.GetDoubleFromText`. Export runs the same path in reverse, using `WriteDataTableToTxt` and `CreateArchive`. Every one of these calls sits in the old namespace the project is dropping. The sibling dialogs are being moved to `BuddyFrm.CadFolderPath`, `DataTable2Txt.Open/Save` and `MC`, so this form would be the one left out of line.

The replacement is mostly one-to-one. The folder root becomes `BuddyFrm.CadFolderPath` in the load path, `ExportTables`, `ExportTable` and `ExportTableAs`, so every dialog agrees on where material files live. Text tables go through `DataTable2Txt`, the same as the concrete dialog. The archive step uses `FileCompression.UnCompression` and `Compression`, with the arguments in the same order as before. `HelperClass.ClearFolder` stays for now, because it has no counterpart in this move.

For units, I build a `UnitConvert` directly from two unit keys and call `.Stress(...)` on it, instead of asking a factory with enum names as strings. That needs a small mapping from `UnitSystemWidthNexuiz` to whatever key the `MC` converter takes. I need to check that this mapping exists, or add it, and that it covers every enum value, including whatever value is read from embedded int 20848. Strains stay unitless and pass through unchanged, as the comments say. The old `DefaultUnitSystemInfoForDB` becomes the literal `UnitSystemWidthNexuiz.Kip_Inch`. I should confirm that this is what the old property returned, or loaded curves will be rescaled. The label-file branch may still overwrite that default; I leave that logic untouched.

On the material side, `CloneChartItemList()` becomes an explicit copy of `Items` built with `new ChartItem(Strain, Stress)`, and `UpdateChartItemList` becomes an assignment to `Items`. The copy must stay a real copy in all three places where it appears. In the load loop and in `HandleLoadEvent`, editing the shared items would otherwise change the stored material. When the converted list is handed back, `MaterialUserDefined(name, list)` now takes `List<ChartItem>`, so `outputList` changes type from `KeyValuePair`. `ConvertToPoints` still receives `ChartItem`s and still returns key-value points for the grid and the chart, so that side keeps its shape. I won't change what the clone-based loop in the load path does with its results; that is a separate question.

The riskier swap is `GetDoubleFromText` for `Convert.ToDouble`. If `Strain` and `Stress` are doubles, it is a no-op. If they are ever strings, it parses with the current culture and throws on blank input, where the old helper may have been lenient. I should also check that nothing in `MC` brings a type named `Convert` into scope that would make the name ambiguous. The other files in this move also touch materials, naming and copy calls, so they need to compile together.

A test should round-trip a material. Save a curve in one unit system, reload the form in another, and check that stresses scale by the expected factor while strains stay the same. It should check that files land under the CAD folder path and that the archive is created and extracted there. It should also check that loading a material and then converting it leaves the stored `Items` unchanged.